When an HTTP send fails, the response body left in the result struct is null rather than empty. Each caller has to remember to coalesce it before using it. The goal is for a failed send to always yield an empty response string, so callers can use the body directly.

Right now sendRequest fills Http_Response only when SendHttpRequest succeeds. When it fails, status_code stays 0 and response stays at its default. For a struct string field that default is null. That is why at least one caller writes resp.response ?? string.Empty. Any caller that skips the coalesce could hand a null to code expecting a string. The doc comment on Http_Response already promises that status_code stays 0 on failure, so the cleanest fix is to make the empty-body guarantee part of that same contract. I will set resp.response to string.Empty inside sendRequest just before the send attempt.

With that in place, the ?? string.Empty in the caller is redundant and I can drop it. Other callers of sendRequest that coalesce the same way probably exist and are worth checking. I will also update the struct's summary to mention the empty response. A test should force the send to fail and assert that status_code is 0 and response is an empty string, not null.